In the event dispatcher for SktAccount property changes, the backing delegate fields have opaque two-letter names such as iw, ix, iy and iz. Nothing in these names says which event they serve. That makes it hard to review the add/remove accessors, the InNewThread callbacks and the Fire methods, and hard to notice when one event is wired to the wrong field. Every account event's backing field should carry a name that states the object and the event it belongs to. Subscription, unsubscription and firing should behave exactly as they do today.

Each account event in this file follows the same shape. A custom event has add and remove accessors, and each accessor loops over Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange against a private delegate field. An InNewThread method unpacks the args object and invokes that field directly. A FireOnAccountX method returns early when the field is null, builds the args, and otherwise grabs the gui form and copies the field into a local handler before building an object array. For avatar image, avatar timestamp, mood timestamp and rich mood text, those fields are iw, ix, iy and iz. The names carry no meaning, so linking OnAccountRichMoodText to iz depends on trusting that each method touches the right letter.

The fix I want is purely a naming one. Each field should read as "event handler for Account, On<Property>", so ehForAccountOnAvatarImage, ehForAccountOnAvatarTimestamp, ehForAccountOnMoodTimestamp and ehForAccountOnRichMoodText. The same convention is being applied elsewhere in SktEvents: ehForSmsOnBody, ehForAccountOnStatus and ehForConversationOnGivenDisplayname. Following it here keeps the whole partial class consistent. I considered switching to field-like events and letting the compiler generate the CAS loop. That would change more than the naming and would make this file look different from the others, which keep the explicit Interlocked.CompareExchange pattern. So I keep every accessor body intact and substitute only the identifier.

The substitution has to be complete within each event. The field is referenced in the initial read in add, the CompareExchange ref argument in add, the same pair in remove, the direct invocation in InNewThread, the null check in Fire, and the local handler copy in Fire. If any of these is missed, the code still compiles only if the old field declaration survives. That would silently split subscribers and invokers across two fields, so the old declarations must go away rather than sit alongside the new ones. The field declarations are in a part of the class I am not editing in these hunks, probably the new partial file that declares the delegate types. I need to confirm that each renamed field is declared there with the matching delegate type and that iw, ix, iy and iz no longer exist anywhere. Any other references to these letters elsewhere in the project also need a search.

One edge case is the ordering of letters. It is easy to assume iw through iz map in sequence to the four events. I will map each one from its actual usage, so the Fire method that reads a field determines the new name of that field. The avatar image event's add/remove accessors fall outside the hunks I touch near the top of the file. They still need a look to confirm that they also reference the renamed field and not a leftover name.

Behaviour must not change. The null check still short-circuits when nobody subscribed, and the handler is still captured into a local before the args array is built. The InNewThread path still invokes the field directly. The CAS loops keep their retry condition, which compares the returned value against the snapshot.

For tests, compilation with the old names removed is the primary guard. Beyond that, for each of the four account events I would subscribe a handler, fire the event with no gui set, and assert that the handler receives the sender and the value. Then I would unsubscribe and assert that firing does nothing. A cross-check that firing avatar timestamp does not invoke the mood timestamp subscriber would catch any miswiring introduced while renaming.